Two problems in the loan-process back office need fixing. When a verified customer is refused because of their membership status, the refusal message should name that status, for example "Customer membership status is Withdrawn.", and today it probably does not. Customers whose membership class has no attached products should fall back to the default savings product, both when the savings prerequisite is looked up and when the deductions schedule is built. That path currently appears to fail instead. Officers need a clear refusal reason, and an ordinary member must not be blocked just because their class lists no products.

The eligibility check refuses a customer in stages. The existing tests already cover a locked customer and a customer whose record status is Default, with the message "Customer record status is Default.". The next stage, once the record is verified, refuses on membership status. That refusal message is built from the customer DTO's `MembershipStatusDescription`. Right now that is a plain settable auto-property, unlike `RecordStatusDescription` next to it, which is derived. If nothing assigns it during mapping, and I still need to confirm how the mapping treats it, the message probably ends up with an empty status. My fix is to make `MembershipStatusDescription` a read-only property that returns `EnumHelper.GetDescription` of the `MembershipStatus` enum. This matches the pattern the DTO already uses and removes any reliance on a mapper filling the field. I'll check that no mapping profile or code path assigns to it, because with the setter gone those would no longer compile.

The second problem is in the loan process service. It calls `_membershipClassAppService.FindAttachedProducts` in two places. One is for `loanCaseDto.CustomerMembershipClassId` while building the deductions schedule. The other is for `customerDTO.MembershipClassId`, probably inside the savings-product prerequisite lookup. Both then read `SavingsProductCollection` directly from the result, and a comment at the first site already notes that the result itself is not null-checked there. For a class with nothing attached, `FindAttachedProducts` probably returns null, so each site throws before it reaches the fallback to the default savings product. I'll add a null check on the result at both sites, alongside the existing checks for a null or empty collection. The code after the if-block then takes the default route unchanged. I could instead change `FindAttachedProducts` to always return an empty object. But other callers may depend on its current return value, and guarding locally keeps the change contained to the place that fails.

For the tests, both new cases need to change a stored customer before calling the service. The locked-customer test already does this inline with a DbContext scope, a repository `Get` and `SaveChanges`. Rather than copy that block three times, I'll pull it into a small private static helper that takes an `Action<Customer>`. The locked test then becomes a single call, and the new tests can set `RecordStatus` or `MembershipClassId` the same way.

The membership-status test creates a Withdrawn customer and marks it Verified, so the earlier record-status stage lets it through. It then asserts the exact inner-exception text "Customer membership status is Withdrawn.". This pins down both that the record-status gate passes and that the description now comes from the enum.

The membership-class test creates a membership class named "Ordinary" with no products and assigns it to a new customer. It also adds a savings account on the seeded savings product, so the fallback has something to find. It asserts that the savings prerequisite returns `Seeded.SavingsProductId`. It then builds the deductions schedule for an approved amount of 20000 with no attached loans and expects `NetDisbursedAmount` to stay at 20000. That expectation assumes the seeded products add no deductions, which I should confirm against the seed data.

Along with these, I need to add usings in the test file for the registry DTOs and services, the customer-account aggregate, and the framework utilities that hold the enums the tests reference.